External portal users can currently call the master-data endpoints on CoreEnumApi that create, update and delete enum values (ISO codes, VAT, currencies and so on), and they can also call CustomerApi Filter. These should be limited to internal staff. External callers should get 403 Forbidden.

Today the write actions on the CoreEnumApi controller (CreateIso, CreateSOStatus, CreateLOP, CreateGender, CreateVAT, CreateCurrencyUnit, CreateSealServiceType, CreateShippingLines, CreateIMOClass, CreateIMOUNNumber, UpdateEnumValue, DeleteEnumValue) carry only [HttpPost]. Any authenticated user, including an external one, can therefore change shared master data. CustomerApi.Filter has the same gap. GetAll is already refused to external users, and the existing test pins that down. I'll put the existing "InternalUserAuthen" policy on each of these actions one by one. I won't lock down the whole controller, because reads such as GetEnumValueById and GetIso probably still need to serve external users.

In the CoreEnum test I'll create an external user after the ISO setup. It should get Forbidden on CreateIso, UpdateEnumValue and DeleteEnumValue. The body carries a real Id, so a refusal can't be put down to a bad payload. These checks run before the admin's update and delete, but the admin update that follows overwrites the same record, so the assertions after it do not show that the external calls changed nothing. The customer test should assert Forbidden for Filter with an empty body, next to the existing GetAll check.